The SDK's base exception and error-code enum carry the Dalrofen name, but they need to be the Promun base exception and error codes. ModuleDisabledException should derive from the renamed base. Its constructors should accept and use the renamed error-code type, so the exception hierarchy compiles consistently.

Right now ModuleDisabledException derives from DalrofenSdkException. One constructor takes a DalrofenErrorCode so a module can report its own code, such as ReceiptingModuleDisabled (51201). The other falls back to DalrofenErrorCode.ModuleDisabled. The base class is being renamed to PromunSdkException and the enum to PromunErrorCode. Because of that, every subclass has to follow, or the build breaks. That includes AccountBlockedException, MachineNotFoundException, DatabaseException, ConfigurationException, ReceiptNumberException and the MeterReading base. The namespace stays Telvonex.Dalrofen.Contracts.Exceptions, so I don't need to touch any using directives here.

This is a pure rename. I keep the message text, the ModuleName property and both constructor shapes unchanged, and I don't add aliases or obsolete shims for the old names. Callers that catch DalrofenSdkException or pass DalrofenErrorCode probably exist in other modules, so I still need to search for them. A test should check that both constructors set ModuleName and the "{moduleName} module is currently disabled" message. It should also check that the single-argument form yields PromunErrorCode.ModuleDisabled, and that the exception is catchable as PromunSdkException.